The skier physics code is very hard to read and maintain because the 3D vector type it uses, PositionSample, exposes cryptic member names. Its components are oG, og and oH. Its constants are oM, ol and oJ. Dot, cross, normalise and length are single letters such as B, c and d. The same problem affects the matrix and quaternion helpers. Every reviewer has to translate names in their head, and an overloaded `c` that means both cross product and normalise invites mistakes. The vector and transform API should use conventional, self-describing names, and simulation behaviour and serialized data must not change.

The skier code works in PositionSample throughout. In PhysicsSkier, every height check reads `.og`. Examples are the ground clamp that compares Position against SurfacePoint, the airborne test that uses a 0.1 margin, and the raycast setup that sets Y to 5000 and then negates it. Direction handling calls `c()` to normalise in place, `d()` for length, the static `B` for dot products and the static `c(a, b)` for cross products. Heading steering goes through the instance `A(axis, angle)`. Transform3D and Float4 are no better. `Transform3D.A` builds an axis-angle matrix, `a(0)` pulls a row, `Float4.A(basis)` turns a basis into a rotation, and `.A()` on an interpolated rotation produces what gets assigned to the Unity transform. Reading ApplyPose or the carve maths means decoding all of that first.

The need is purely naming. The struct already carries doc comments saying what each member does, for example "Dot product.", "Cross product." and "Normalises in place.". There are even read-only X and Z properties that wrap oG and oH, which shows that someone already wanted readable names. I will rename the fields themselves to X, Y and Z. The constants become Zero, Up and Right. The methods become Dot, Cross, Normalize, Length, LengthSquared and Rotated. On the transform side, I will use FromAxisAngle, GetRow, GetColumn and FromRotation, plus FromMatrix and ToQuaternion on Float4. Adding more wrapper properties beside the old fields is another option the code suggests, but it would leave two names for everything and still not allow writes. The code assigns to `.og` constantly, so a getter-only Y would not cover it. Renaming outright is cleaner, and the old X and Z properties have to go because they would collide with the new fields.

Serialization is the edge case I care most about. PositionSample is a ProtoContract, and its fields carry ProtoMember numbers 1, 2 and 3. Those numbers stay as they are, so the wire format should be unaffected by the field renames. I also need to keep the static Cross distinct from the instance Normalize. The old shared name `c` relied on overload resolution, and a slip there would change semantics silently. Rotated has to keep the row-based dot construction from the axis-angle matrix, or heading steering will rotate in the opposite direction.

I am leaving several short names alone in this pass, namely MathUtil.C, MathUtil.a, F and c, base.A, and Bg.A(). They belong to other types, and their meanings need separate checking. That keeps this change mechanical and easy to review.

The rename reaches well beyond this file. The car code in the Protocols namespace uses `.og`, `oM`, `B`, `Float4.A` and `Transform3D.a`, and its parameter defaults also use `oM`. The physics tests read `position.og` and `.oG` and call `Transform3D.a`. Other callers probably exist too, so I will lean on the compiler to find every remaining reference. LogVector should print X, Y and Z in the same order as before, so existing debug logs stay comparable.

A test should pin down that behaviour is numerically identical. The existing PhysicsTests assertions on ball position, raycast hits and car placement should pass with unchanged expected values. I would add small checks for Dot, Cross against the Up and Right basis vectors, Normalize on a zero vector staying zero, and a protobuf round-trip of PositionSample. That last check confirms the member numbering still maps X, Y and Z to fields 1, 2 and 3.